The scanner's worker thread updates the status bar and grid and shows message boxes directly. A box shown that way paints beside the UI thread, and GDI+ text drawing is not thread-safe. The scan test should catch any box raised from the scan thread instead of quietly answering it.

Today the test starts the scan and runs a 20 ms WinForms timer. On each tick it looks through Application.OpenForms for visible MessageBoxForm instances, records each box's msgbox_text in said, and closes it by setting DialogResult through BeginInvoke. A box created on the scan thread still shows up in OpenForms, and BeginInvoke reaches it on its own thread, so the test passes while that box paints alongside the UI thread. On the scanner side, the status bar text, dataGrid1.ScrollBars and the message boxes need to move onto the UI thread with Invoke.

I mark the box instead of throwing from the Tick handler. An exception there would escape into the message loop, and the box would stay open, so the scan might hang. When InvokeRequired is true, I prefix the recorded text with "on the scan thread: " and still answer the box. The scan then finishes, and the existing check on said probably fails with a readable message. I also extend the comment to say why this matters. The test should pin down that the completion message is recorded without the prefix.